The configurator graph nodes look up their bindable property names and dependency names through string-table helpers whose names differ from file to file. This file uses EncodedStrings.Decode, and a sibling node uses an unreadable pair of identifiers. That makes the code hard to read and search, and it invites mistakes when a new property is added. All nodes, including this tacho processing block node, should reach the string table through one clearly named accessor. Every property name and dependency must resolve exactly as it does today.

In DmsXtranTachoProcessingBlockGraphNode, RegisterDependencies calls RegisterDependency with two strings it gets from EncodedStrings.Decode using numeric keys. The three nested property classes get their names the same way. InputChannelProperty, TachoRatioDividerProperty and TachoRatioMultiplierProperty each pass an EncodedStrings.Decode result to the ConfiguratorGraphNodeBindableProperty base constructor. The sibling nodes do the same thing, but one of them calls a helper whose class and method names are unclear. There is no functional bug here. The problem is inconsistency: one concept is spelled several ways.

I'll move every call site to StringTable.Get and keep each numeric key exactly as it is. Defining a local alias per file would keep the fragmentation I'm trying to remove. Changing the keys or inlining literals would mean reading the table, and I don't want to touch its contents. The main risk is behaviour. Bindable property names and dependency names are probably matched by string equality in bound views. StringTable.Get must therefore return, for every key, exactly what the old helpers returned, and I still need to check that against its implementation. This file's hunks don't touch the property bodies or the class hierarchy.

The same substitution has to go into the other graph nodes: the Xmsi Profinet, Modbus and Profibus ports, the Xmsi module, and the node that uses the unclear helper. The old helpers can be retired only once no caller is left. A test should build this node and assert two things. First, each property's name is unchanged. Second, editing the source property still raises a refresh for its registered dependent.